The reflection reader and several other parts of the framework spell the same UML runtime enum members in different ways. Ordering is referred to as lowercase ordered/unordered in one place and as Sequential or SEQUENCE in others. Visibility, parameter direction, changeability and persistence states have the same kind of drift. The tree does not build against one consistent set of enum definitions. I want every consumer, starting with the reflection reader, to use the single canonical member names so the project compiles and ordering, visibility and parameter direction keep their current meaning.

The reflection reader builds the UML runtime model from attributes and reflection. When it reads an association end, it sets Ordering to the lowercase ordered or unordered member. Ordered is chosen only if the Ordered tagged value is true and the multiplicity is not single. The link-object end created for an attribute is always unordered, multi-valued, non-navigable and has no aggregation. Visibility for properties and methods comes from the getter or method info: public, private, or protected for anything else. Hidden reverse ends get private visibility. A parameter whose info reports IsOut is given the lowercase inout kind, and every other parameter gets the escaped @in kind. The file also imports a tagged-values namespace, Eco.UmlRt.UmlTaggedValues.

The problem is that these names no longer agree with the enums the rest of the code uses. Other files compare against OrderingKind.Sequential or OrderingKind.SEQUENCE for what is clearly the same "ordered" concept. So I am standardising on one member per concept: OrderingKind.Ordered and Unordered, ParameterDirectionKind.InOut and In, and VisibilityKind.Public_, Private_ and Protected_. The trailing underscore on the visibility members is unusual and I do not know why it is there, but those are the names consumers must use, so I follow them. The stale tagged-values using goes as well. EcoTaggedValues is still used and resolves without it, and the link-end code that calls UmlTaggedValues.BoolAsString drops its doubled namespace qualifier.

I could add aliases to the enums so the old spellings keep compiling, but that would keep the inconsistency in place. In particular, Sequential, SEQUENCE and ordered would all survive as names for the same value. One canonical name per member is simpler to read and to search. The edit in this file is purely a renaming and leaves every branch condition and its outcome unchanged. Single-valued ends still come out unordered even when tagged Ordered. The IsOut to InOut mapping and the ok flag being cleared also stay as they are.

The other consumers need the same treatment. That covers the order-number bookkeeping for association ends, the frontside reorder, the datablock apply code (PCLEAN, CLEAN and DIRTY become Invalid, Current and Modified), tuple parts (Public_, Changeable), and the link-object end kind (ToLinkObject). Any files I have not touched yet that still use old spellings will surface as build errors, and I need to check each one.

A test should read a small attributed model and assert the following. A multi-valued end tagged Ordered gets OrderingKind.Ordered. A single-valued end tagged Ordered and an untagged multi-valued end both get Unordered. Public, private and protected getters and methods map to Public_, Private_ and Protected_. An out parameter gets InOut and a normal parameter gets In.